In the edit form of the payments list, with the cursor on a field such as c_hrobu, choosing Hľadanie > Index only shows "Nastav kurzor na položku, podľa ktorej chceš triediť!" and nothing is sorted. The user is standing on a field, so the list should reopen sorted by that field, as Index does elsewhere. Without this, the register cannot be ordered from the edit form.

F_Index gets the field name from ZistiMenoPola on the calling window. It then reads that window's "Server" ivar and asks FieldPos for the field. If the name is empty, the server is null, or FieldPos returns 0, it shows the "Nastav kurzor…" warning and returns false. From the edit form the field name resolves fine, but the server check still fails. Probably the form has no server, or its server does not carry that field. So the user gets the warning even when the cursor is on a real column. Giving the form a server that matches the list is an option, but it is more work than the check is worth. The reopening code (OpenPOplatokOknoSelect, per my test's comment) builds the ordering itself. So I keep only the empty-name check and drop the server lookup. One edge case: a control whose name is not a table column would now reach the SQL ordering. I still need to check how the reopening handles that.

For the test, I insert two HROBY rows for one payer with c_hrobu 90 and 12. I open Evidencia first, because the reopening asks whether all payers are shown. Then I go into Oprava, type 90 in c_hrobu and run Hľadanie > Index. It should set SQL_BYORDER to "c_hrobu,rodcis,rodcis1", and the new window's server should sit on c_hrobu 12. I reset SQL_BYORDER in a finally block.